Two island tests take shortcuts around the game's own interface. The aerial map test never taps the map's go-back button. It calls the close routine directly and notes that the button is not wired. The building repair test never has a raid happen. It sets a damaged building's health by hand. Both tests should go through the real paths instead: a tap on the map's go-back button, and a real attack posted by a neighbour. The raid news that the attack triggers has to be dismissed afterwards. Otherwise the tests can pass while the flows a player uses are broken.

Today the aerial map test closes the map with CoroutineProxy.Start(UIMapAerialView.GoBackAndDestroy()). A comment says the go-back button is wired in Awake, and that Awake stops at the prefab's material. If that wiring now completes, the test should press the button the way a player does: _game.Click on "UIMapAerialView(Clone)/_buttonGoBack". After that it should wait, as it already does, for UIMapAerialView to disappear. If the click does nothing, the existing RunUntil with its 10 limit fails, and that failure is what I want.

The repair test writes me.Hp[1] = 0.3f directly. I'd rather it get its damage from a real attack. Under the lock I set Hp[1] to 1 and clear me.Shields, so the shot isn't absorbed. I make Bruno (W.Find(10003)) "fire" with FireTarget set to me. Then I post "userweapon/attack/" as his client would, with id 2 for building index 1 and type 0. Afterwards I assert me.Hp[1] is exactly 0.5f, which pins what one shot does to an unshielded building. The attack pushes raid news over the socket, and a UIInform left open would block later clicks. So I close it before continuing, and the money and price setup then runs in a second lock.

That closing loop already exists inline in the pet attack tests, and now two places need it. It belongs in IslandPlay as a shared helper. The first wait is longer, because the push may arrive late. Later waits are short, to catch news that stacks up. The attack helper in the pet tests should call it too, and its inline loop then goes away.